When I change only a group's comment and press Modify, the group handed back to the manager loses its name and jobs, because the engine's list holds a half-empty entry. Modifying one field should leave the group's other data intact in the returned list.

After ModifyGroupListInfo runs on the grid, the loop over FGroups finds the entry with the matching GroupID. It removes that entry and adds aIGroup in its place. aIGroup is the clone that carries only the edited fields, and its unchanged fields are still null. CurrentHandledGroup is the merged group, and the list shows it. So the engine's copy and the displayed copy drift apart. A comment-only edit then leaves the engine entry with no name or jobs.

The fix is to put CurrentHandledGroup into FGroups instead of the clone. Matching still uses aIGroup.GroupID, which is the same id. I could instead fill the clone's null fields, but that would repeat the merge that already produced CurrentHandledGroup. The test should change only the description, confirm with OK, and check two things. FGroups.GetGroup(0) must be the same object as the store's entry, and its Description must be the new text.